The PlayMaker action that grants PlayFab items fails on entry when its itemGrants array variable holds ItemGrant wrappers in a plain object array. It yields null and then crashes on the length read. Grants held that way should be converted and sent like any others.

In OnEnter, the code takes itemGrants.Values and uses an `as` cast to turn it into a WeltaLin.AdminModels.ItemGrant array. That cast only succeeds when the runtime type of the array is that wrapper array type or an array of a type derived from it. When the variable stores its contents as an object array, which is probably how it is usually held, the result is null. The next step reads ItemGrantsFixed.Length to size the PlayFab.AdminModels.ItemGrant array, so it throws before any grant is built.

I want to convert per element instead of per array. System.Array.ConvertAll with a direct cast on each value works whatever the container's element type is. It still fails loudly if an element is not a wrapper, and I prefer that to silently dropping the grant. A null element passes the cast and probably breaks inside the copy loop, which I should check. A test should put wrappers in an object array and confirm the PlayFab array matches them in count and content.